FrmEntite, FrmTypeChange and the observation/anomaly list in FrmMain each carry their own copy of the same SQLite routine to fill a list from the system base. The copies are long and drift apart, and a failing query can leave the reader unclosed. I want these lists filled through one shared path, with no visible change in what the user sees.

Today FrmEntite_Load builds an SQLiteDBTools on gPPCTelvitia.sysDBName and opens it. It prepares a SELECT of [NOM] from [ENTITES] bound to $NUM, reads the non-null strings into CBX_Entites and closes the connection. If ExecuteReader or Read throws, the Catch swallows it, but dr.Close is skipped. FrmTypeChange and the FrmMain observation list repeat the same pattern with their own SQL, parameters and list, and FrmMain also differs in how it handles errors and a base that won't open. I'll put it once in the Methodes module as a function taking the file, the SQL and name/value parameter pairs, returning an Object array. The function closes the reader with Using and the connection in Finally, and returns an empty array when the base won't open. I prefer an array handed to Items.AddRange over passing the combo box in, because FrmMain fills a different list control.

Query errors will reach the caller, so each form keeps its Try. FrmEntite stays silent and FrmMain still records debugMsg. GetCommandSQL used to run outside the Try in FrmEntite and now runs inside it. The SQLite imports probably become unneeded in this form. A test should check that CBX_Entites gets only non-null names in [NOM] order, stays empty when the base fails to open, and still selects eEntite.